The Android UI source files have piled up many `using` directives that nothing in them refers to anymore. This covers leftover BLL and AlreTor namespaces and even a few duplicates. The clutter hides each file's real dependencies, produces IDE and compiler warnings, and can cause type-name ambiguities. The map fragment and its sibling UI files should keep only the imports they actually use and still build cleanly.

In the map fragment, several imports look unused: `TALTENEX.Fodbold.BLL.Hints`, `BLL.Translations`, `BLL.Errors` and `BLL.RequestResult`, plus `AlreTor.BLL.CurrentPlatform.Maps` and `AlreTor.BLL.Extensions.Bindings`. They are probably left over from code that has moved elsewhere. I drop only those. I keep `AlreTor.BLL.Maps` and the other `CurrentPlatform` namespaces because the map code probably still needs them, and I'll confirm each removal against a build rather than trust the IDE's greying alone.

The same cleanup runs across sibling files in Match, SelectableList, MatchProgram and the Statistics tiles, including duplicate lines such as `Google.Android.Material.TextField`. The tricky case is ambiguity. Removing or keeping namespaces can leave `Orientation` or `Fragment` resolvable from two places, so those files get explicit aliases: `Android.Widget.Orientation` in some, `AlreTor.BLL.Orientation` in one, and `AndroidX.Fragment.App.Fragment` in another. There is no behavior to test; the check is that the solution compiles with no new ambiguity errors and no removed namespace was still needed for an extension method.